The FPOffer047 test environment has no translation data, so the offer report preview built by SHOW_REPORT_FPPRO is missing its localized labels. The test can't check them. The environment should provide the Italian translation file, so tests can assert that labels such as "SERIE: " appear in the preview.

The static constructor of FPOfferEnv builds a scratch Root with ConfigDB, DATA_EXCHANGE and MYSQL_DB folders and copies INIT_DB_INSERT.txt from Samples. It never creates a Traduzioni folder. Report code that looks up labels under Root probably finds no LangADV.xml, so the rendered preview lacks translated captions like "SERIE: ". I want to assert that label next to the existing checks on "P-2026-0042" and "Finestra due ante".

I'll create Root/Traduzioni and copy LangADV.xml from AppDomain.CurrentDomain.BaseDirectory/Traduzioni. I take it from the build output rather than from Samples because the real translation file presumably already ships beside the assemblies, and keeping one copy avoids drift. Two things still need checking. The test project must copy Traduzioni/LangADV.xml to its output directory, or File.Copy will throw in the type initializer. Because File.Copy does not overwrite, Root must be fresh on each run. The test should pin down that "SERIE: " appears in the preview produced by SHOW_REPORT_FPPRO("1", "ITA").